Two problems on the preparing screen. First, when a move of goods between slots is refused by the server, for example because the count is larger than the source slot holds, the operator needs to see the server's message and stay on the same offering, then be able to rescan and retry. When a move finishes an offering, the next one should come up without extra steps. Second, after a dialog, list or help box closes, the main window does not get focus back, so scans and hotkeys go nowhere.

Today the count handler builds the post data and calls processor.MoveOfferingBetweenSlots, then ignores what it returns. The fake server in the test adds any quantity to Line.OnBucketSlot and replies with the line, or with null once OnBucketSlot reaches InTask. So nothing covers a refused move, and when the server reports the offering done, the form does not move on. I plan to check the result. When it is null, I call processor.GetOfferingFromQueue so the next offering loads. I still need to check how MoveOfferingBetweenSlots reports a server error. If it also returns null then, the queue call probably runs after an error too, and the test has to show the offering stays put. Separately, the main form calls Focus() after the login dialog, when the task list, offering view and SelectOffering windows close, and after the F1 help MessageBox. That way scanner input reaches the form again.

For the test, the fake's MoveOfferingBetweenSlots returns an error, "В ячейке A-01 только 2", when the quantity is more than InTask minus OnBucketSlot. The test enters 5 in the count input and presses Enter. It asserts that the status shows that message and that processor.Offering.ID is still "o1". Then it rescans "A-01" and the code, checks the count defaults back to 1, and confirms the real move goes through.